When the displayed value reads as the culture's not-a-number text, the indicator still changes color, probably to a misleading level, even though no real reading exists. Such text should be treated like text that does not parse, so the color stays as it was.

The handler parses matrix1.Text with float.TryParse using NumberStyles.Float plus AllowThousands and CurrentUICulture. The comment says text that does not parse leaves the color unchanged. However, TryParse succeeds on the culture's NaN symbol and returns NaN in v. Every comparison with NaN is false, so v <= GetWarningLevel(1U) fails. The code then probably falls through to a later branch, likely the danger color, though I still need to check what follows. A value that carries no reading ends up being classified as one.

I am not changing the NumberStyles flags. As far as I know, NaN text is accepted whatever the flags are, and the flags are needed for the separators to round-trip with AdvanceTime. The narrowest fix is to reject NaN right after a successful parse, which lets NaN follow the existing leave-unchanged path. Infinity still parses and compares normally, so I am leaving it alone. A test should set the text to the culture's NaN symbol and assert that the color does not change. It should also confirm that ordinary values, including grouped ones, still land in the normal, warning and danger bands.